Voltage tuning on H8-series processors has several faults. A negative voltage offset read back from the hardware shows one step off from its real value. Offsets beyond the bottom of the range are reported as zero offset instead of the lowest step. The overclocking mailbox is not reliably held while settings are written, and is handled wrongly when it cannot be acquired. H8 detection should also settle once a match is found. Users need offsets shown correctly and mailbox access serialized.

The negative H8 offset conversion masks the value to 10 bits, inverts it and masks again. That gives the magnitude minus one, because a two's-complement negation also needs a final increment. So 0x7FE, which is -2, lands on index 101 (the -1 step) instead of 100. I add the increment before subtracting from 0x66. The clamp also needs attention. When the magnitude exceeds 0x66, the subtraction probably wraps the unsigned value, which is why the code checks for a result above 0x66. The current clamp sets it to 0x66, the zero point, so a large negative offset turns into no offset at all. Pinning it to index 0, the most negative step, is the right saturation. A test should cover 0x7FE mapping to 100, a value just below 0x66 in magnitude, and a very negative value such as 0x400 mapping to 0.

In the read routine, the `m_overclockingMailboxManager.Lock(false)` call sits inside the try. If it fails, the early return still runs whatever cleanup follows, probably an unlock, so I move the check ahead of the try. The write routine does not take the lock before its try at all. I add the same guard there, but its finally and unlock pairing still needs a look. In the H8 detection loop, I break once `IsH8Series` is set so that later settings cannot undo the detection.